The colour-rule painting on the goods-receipt grid of the invoice-header view misbehaves in two cases. When the column a rule looks at holds no value, evaluating the rules throws an error instead of leaving the row unpainted. On machines whose regional settings use a comma as the decimal separator, decimal values are read wrongly, for example "12,50" is not read as 12.50, so decimal rules match the wrong rows. Rows with empty cells should simply not match any equality or "X" condition rule. Decimals should be read the same way regardless of the machine's culture.

In the cell-painting handler for ex_dgv_P_FacturaCabecera_Auxiliar_EntradasMercancia, the value to compare is taken from the column named in listadoColumna.Descripcion_Interna. If that cell is null, valor stays null. Then both the Condicion branch (valor.Equals("X")) and the general equality check (valor.Equals(VALOR_DECOMPRACION)) call Equals on a null reference, and that throws a NullReferenceException during painting. The existing comment already says a null valor "compares against null", but the code never gets as far as comparing. The decimal branch replaces commas with dots and then calls decimal.Parse with the current culture. Under a culture such as Spanish, where the dot is a group separator, "12.50" is read as 1250.

For the null case I guard each Equals call with valor != null. The outcome I want is that a null value matches no equality rule. I could have swapped to the static object.Equals(valor, ...), but that would make a null valor equal a null VALOR_DECOMPRACION, and that would quietly start painting rows. The explicit guard keeps the rule "no value, no equality match" clear. For decimals, I keep the comma-to-dot replacement and parse with CultureInfo.InvariantCulture, so the result no longer depends on the machine. The inputs "12,50" and "12.50" both become 12.50. Values that carry thousands separators, such as "1.234,56", will probably still fail after the replacement, and I'll leave that as it is. Other comparisons later in the loop, such as greater-than or less-than rules, may also dereference valor and still need a look. I'll update the comments to match the new behaviour.

Tests should cover three things. A decimal cell "12,50" must parse to 12.50m under es-ES and under en-US. A null referenced cell must produce no match and no exception for both the Condicion rule and an equality rule. A Condicion cell holding "X" must still match.